The peak arena code uses vague or misleading local variable names that make the formation-handling logic hard to follow. In the arena panel, the embattle screen handle is called `emd`, and the per-line-up array of hero ids is called `pos`, which suggests slot positions rather than hero ids. Similar naming problems exist in related peak arena and battle-loading code. I want these locals renamed to say what they hold, with no change in behaviour. The reason is that this area has two subtly different defender-saving paths, and clear names make their differences easier to review.

In the panel's button handler, pressing ButtonChangeDefender calls RefreshFormation and then opens the embattle UI through ShowUI with ui_PeakArenaEmbattle. The result is cast to UIPeakArenaEmbattle and held in `emd`. SetEmbattle receives the three defend battle types and a callback. That callback walks `heroes`, takes each entry as `int[] pos`, skips ids of 0, adds the rest to a t_peak_arena_formation_hero_id, logs the list, sends it through ChangeDefender, and closes `emd`. A second path runs when the current defender list is empty or all zeros. It opens the same screen, but keeps the zeros by calling AddRange on the whole array. Both paths are correct, but `pos` reads as slot indices when the array really holds hero ids. That is confusing right where the comments explain that one path drops empty slots and the other keeps them.

I am limiting this to renames: `emd` becomes `embattle` and `pos` becomes `ids`, in both places. I am not merging the two callbacks into a shared helper, even though they are nearly the same. Their zero-handling differs on purpose, as the comments say, and merging them would be a behaviour question rather than a naming one. Changing the logging or the zero-stripping would be the same kind of question, so I leave both alone. Each rename has to cover every use inside its closure, including the Close call at the end. The closures capture the local, so a missed spot would not compile, which makes any mistake easy to catch.

The related files get the same treatment. In the target item, `ui` becomes `embattle` and the loop variable `j` becomes `id`. The top-of-stack check uses `challen`, which becomes `challenge`. In the manager, the padded list becomes `heroIds`, the returned array becomes `lineups`, `heroTids` becomes `heroIds`, and the award loop variable becomes `band`. GetPeakArenaAward also declares a `config` local that is never used, and I drop it. Elsewhere, the battle loaders' `em` becomes `hero` and `item` becomes `stage`, and `lists` becomes `opponents`. I need to check that no new name clashes with an existing local or field in the same scope, for example `heroIds` in the manager or `stage` in the loaders.

There is nothing new for a test to pin down, since behaviour stays the same. The useful checks are that the project builds, and that saving defenders still sends line-ups with zeros stripped from the manual editor and zeros kept in the empty-defender path. The log output should also stay the same.